In LoadTextures and UnloadTextures, the local variable for the logo object is called `gameObject`. That hides the inherited MonoBehaviour property of the same name and makes the code confusing to read. A companion screen has a similarly unclear local named `splashGouObject`. Both locals should get descriptive names, and behaviour should stay exactly the same.

In LoadTextures and UnloadTextures, the code finds "Screen Elements/Logo" under the transform and stores the resulting GameObject in a local named `gameObject`. That name collides with the component's own `gameObject` property. Inside these methods the reader cannot easily tell whether the code means the logo or the screen itself, and a later edit could refer to the wrong one. Renaming the local to `logo` removes that confusion. The lookup, the null check, the `Resources.Load("OnDemandResources/logo")` call, the assignment to `UITexture.mainTexture`, and the `Resources.UnloadUnusedAssets()` call all stay the same.

The other file gets the same treatment: `splashGouObject` becomes `splashBackground`, which is what the object actually is. This is a rename only, so I'm not touching the existing quirks. The null check comes after `.gameObject` has already been dereferenced, and the texture is read and then immediately overwritten. Behaviour cannot change. A quick check that the logo still appears and is cleared on unload is enough, and the build will catch any missed reference.